Several local variables in the reinforcement layout code have names that hide what they hold. `bsave` and `bseismicsave` keep the caller's seismic switch. `mod1` sounds like a modulus but is a rounded count of length increments. `phiransfilli` reads like a fill friction angle but holds the face angle. Anyone checking the seismic toggling, the minimum-length rounding or the slope-intercept angle has to trace each one back to where it is set. These names should say what the values are. Every computed result must stay exactly the same.

The layout routine saves `WallStructure.Seismic.SeismicOn` into `bsave` and forces seismic off. It hands `bsave` to `CalcGridPressure` for `BaseGridReduction`. It briefly restores the switch only around `CalcSlidingRein`, then turns it off again. The `finally` block restores it on every exit path. Two later blocks do a smaller version of the same thing with `bseismicsave`: save, switch off, run `CalcReactions` (and in one case `CalcPullout`), then restore. All three variables do one job, remembering the caller's seismic setting. Two different, vague names for that job make a reader wonder whether they differ. I'll call all of them `savedSeismic`.

In `SetMinimumReinforcementLength`, `mod1` is `Math.Round(MinLh * Ht / Increment)` cast to int. That is a number of increments, not a remainder. The `%` test beside it checks for a leftover and adds one more increment. Naming the variable after the modulus makes those two lines look like they compute the same thing. `increments` says what it counts. The expressions that build `tot`, with or without the last wall row's length depending on `O7HDepth`, keep their exact arithmetic.

`phiransfilli` is set from `earthPressure.FFaceAngle`. It is only used as `Math.PI / 2 - angle` in the two `FindSlopeIntercept` calls. The current name suggests a soil friction angle, which is a real misreading risk in earth-pressure code. `faceAngle` matches its source.

I'm keeping this to naming. The repeated save/switch-off/restore pattern invites pulling it into a scoped helper. However, the layout routine flips the switch back on and off again in the middle of the block, and the later blocks have no `try`/`finally`. A helper would either change exception behaviour in those blocks or not fit the layout routine's middle toggle. That is a behaviour change and belongs in its own review. The same goes for the rounding in the increment count: `Math.Round` plus the remainder check can overshoot by one increment in some cases. I'm not touching that logic here, only the name. The same naming pass covers sibling files too, for example `bottomLayer`, `peakFactor`, `rho`, `gridEndX`/`failurePlaneX` and `waterPressure`. Each is a local whose meaning is clear from where it is assigned.

The main edge case is C# scoping. A local can't reuse a name that is already declared in an enclosing scope of the same method. I need to confirm that the two later `savedSeismic` declarations sit in a different method from the layout routine's `try` block, or at least outside its scope. Otherwise the compiler rejects the shadowing. I also need to check that no field called `savedSeismic`, `increments` or `faceAngle` already exists in this class, because a local would silently hide it. Comments that mention the old names should be updated so they don't point at variables that no longer exist.

Since nothing should change numerically, a test should run a few representative walls through the layout and compare against values from the current code. It should cover seismic on and off, `O7HDepth` on and off, and a `MinLh * Ht` that is an exact multiple of `Increment` as well as one that is not. The values to compare are `BaseGridReduction`, the minimum reinforcement length, `CalcSlopeInt` and `FreinLength`. One more test should confirm that `SeismicOn` comes back to its original value after the layout routine, including when a call inside it throws.